Several locals in the add-on's main form have names that hide what they hold. The out parameters of SetPatientByInfo are named as if they were a patient index and a module id. The HCP edit dialog variable is called `ofm`, and the API reference kept for disposal is just `a`. Readers misjudge what the host returns. The names should match their contents, with behaviour left exactly as it is.

In the form's load path, with no patient open, the code calls API.SetPatientByInfo with null search fields. It receives two out values into locals named PatientIndex and ModuleId, and ModuleId is even initialised to 0 first. Neither value is read afterwards; only API.CurrentPatient is used. Still, the names misstate what comes back, and they read like a position in a list and a module identifier. I'll rename them to PatientId and LockedByUserId, which is probably what the signature actually means. The needless initialiser goes, since an out parameter is always assigned. In the HCP creation branch, the frmEditHCP instance becomes `frm`. In the shutdown method, the local that keeps the API after the field is cleared becomes `apiToDispose`. That matches the same pattern in the V47 wrapper, which I'm tidying at the same time.

This is naming only. The API field is still cleared before Dispose, a second call still does nothing, and the failure paths still queue Close rather than closing during Load. No test should see a difference. The existing behaviour around patient selection, the HCP dialog result and repeated disposal should stay pinned.